In the collision-check code of several moving entities, the flag set when vertical velocity is positive is named as if motion were upward (top, IsUp, roof). Positive Y here means downward in screen coordinates, so the names mislead readers. The names should say "down" so the logic reads correctly.

In this method I compute vp from Velocity times CurrentSpeed. I set right or left from vp.X, and I set a flag called top when vp.Y is greater than 0. That flag then picks the branch that builds an ObjectAttribute with type 19 and checks for collision. In screen coordinates a positive Y points downward. In the sibling entities the matching branch probes at body.GetPosition() plus (0, 21), below the body. So "top" names the wrong side. Behaviour is fine; only the name lies. I rename it to down. That is purely cosmetic and the comparison stays vp.Y > 0f.

The same misnaming exists in two other entities, which use IsUp and roof, so I rename those to IsDown and down for consistency. While in one of them I also inline the OnFloat temporary into the distance check against TargetPosition. It keeps the same < 2 threshold. No behavioural test should change. Existing collision behaviour for downward motion should stay identical.